The camera-control server leaks connections and sometimes garbles commands. When a client disconnects, or when a command throws while it is being handled (for example a stop with a malformed id), the socket is never closed, so the client hangs waiting for an answer. A failure while accepting a connection is not logged. Multi-byte UTF-8 text split across two reads comes out corrupted. Command prefixes are stripped wherever they appear, so names or addresses that contain them get mangled. Every connection should end cleanly, failures should be logged, and commands should parse exactly as sent.

Today the server accepts on a background thread, then reads in a loop with BeginReceive into a StateObject until the end-of-file tag appears. After that it dispatches the command and sends the reply. Every stage catches exceptions and logs them, but none of them releases the socket. The accept thread has no handler at all around EndAccept and BeginReceive. If either throws on that separate thread, nothing catches it, and nothing is logged.

The cleanup rule I want is simple: whoever fails closes what it owns. If setting up the listener throws, the catch closes the listener. In ReadCallback, a read of zero bytes means the peer has shut its side, so the handler should be closed there instead of being left alone. ReadCallback's catch closes the workSocket taken from the state in ar.AsyncState. Send's catch closes the handler it was given. SendCallback's catch closes the socket in ar.AsyncState. The body of the accept thread gets its own try/catch that logs e.ToString(), not just the stack trace.

The test that sends "cmd:stop:not-a-guid~" and expects an empty reply probably depends on this. As far as I can tell, parsing the id throws somewhere under ReadCallback. Once that catch closes the socket, the client sees the connection end instead of hanging. I could try to answer with an error string instead, but the test pins down an empty answer, so closing the socket is the behaviour to keep.

The decoding bug comes from calling Encoding.UTF8.GetString on each buffer on its own. A multi-byte character that straddles two receives becomes replacement characters. I could decode the whole thing once the terminator arrives, but ReadCallback checks the StringBuilder for the tag on every read, so it needs text as it goes. A Decoder kept in StateObject holds the trailing partial bytes between calls. I'll size a char array with GetMaxCharCount(bytesRead) and append only the count that GetChars returns.

In the parser, cmd.Replace(header, "") removes every occurrence, not just the leading one. The same goes for the create and create-direct prefixes. A camera name, login or URL that happens to contain one of those strings would be silently cut. Each branch has already checked the string with StartsWith, so Substring of the prefix's Length removes exactly the part that matched. The order of the checks and the split on ':' stay as they are.

Other pieces are changing with this. The player's request builder now strips a leading rtsp:// from the camera URL before inserting the credentials, so that "rtsp://host/live" with a login still produces a valid URL. The shutdown loop now walks camerasQueue backwards, because removing while counting up skips every other player. Tests should pin down the following: a malformed stop gets a closed connection with an empty reply; shutdown releases every player's camera connection; the log still records "Read 13 bytes from socket." for the shutdown command; and the earlier wrong-protocol replies are unchanged.